This RTF viewer code still imports the Infragistics report-document namespaces (Document and Text) and a static import of EvreTix.Doc.VisualDoc.DictionaryFields that it probably no longer uses. They clutter the file and tie it to the Infragistics report library. It should build cleanly without them.

The file in EvreTix.RTFDoc.RTFView opens with using directives for Infragistics.Documents.Report.Document, Infragistics.Documents.Report.Text and a static import of DictionaryFields. As far as I can tell, nothing in the body needs them. The other Infragistics.Win namespaces and the DevExpress ones (XtraPdfViewer) stay. Sibling files in the same area are getting the same cleanup, including dropping Infragistics.Documents.Report.Section, so I want this one consistent. Deleting the imports is better than aliasing or qualifying names, because an alias would keep a dependency that nothing uses.

The real risk is silent reliance. A static import lets members of DictionaryFields be used unqualified, and either namespace could supply an extension method or a type whose name resolves here without looking like an import. So the check is a full build of the project. If anything fails, I qualify that one reference instead of putting the import back. Runtime behaviour should not change, so existing viewer tests plus a clean compile are what pin this down.